Looking up a company by its EDRPOU code picks the wrong, or no, parameter value when a company has several dated EDRPOU entries. The lookup should use the most recent EDRPOU value dated on or before now. It should fall back to the latest value only when no such entry exists. Without this, matching companies by code is unreliable.

The query in sqlFindCompany joins t_conftree to a derived table of IBS_EDRPOU values from t_nodeparam. It picks the row whose dateval equals a COALESCE of two correlated subqueries. The first subquery should return the latest dateval not later than MainVar.SqlNow(), but its date filter tests np.dateval, the outer row, not nph.dateval. So for any outer row dated in the past, the subquery returns the overall maximum dateval, including future-dated entries. For an outer row dated in the future it returns NULL and falls through to the same maximum. In effect, the first branch never limits anything to "now".

The fix is to point that condition at nph.dateval, the inner alias. Then the first branch returns the latest date up to now, and the second branch stays as the fallback when only future dates exist. Nothing else in the statement needs to change. A test should use a node with one past and one future EDRPOU value and expect the past one to match. A second case should use a node with only a future value and expect it to still be found through the fallback.